Some local variable names in the find-file form are misleading. The string array from a file drop is called `s`. The combo-box history text is called `sList` even though it is one string. The brush is called `oSld`, and there is a redundant cast parenthesis. Rename these so the code reads clearly, with no change in behaviour.

In the drag-over handling, the file-drop branch casts the dropped data to a string array. It stores it in `s` and then checks `multi || s.Length == 1` to decide on a Copy effect. In the owner-draw handler for the history combo boxes, `oCm` is cast with an extra pair of parentheses. The result of `sHistItem` is a single display string but is named `sList`. The `SolidBrush` built from `e.ForeColor` is called `oSld`. None of this is wrong, but the names mislead a reader, especially `sList`.

I'll rename locally only: `s` becomes `files`, `sList` becomes `sText` and `oSld` becomes `oBrush`. I'll also drop the redundant parentheses around the cast. I'm keeping the file's existing Hungarian-ish prefixes rather than restyling the whole file, so the edit stays small. Every name is scoped to its own block, so no other code is affected. The drop-effect logic and the drawing call keep the same arguments, so the existing behaviour is what any test should confirm.